In the cannonade timeline loop, the local deadline values are named `charged` and `chosen`. These read like the `Charged` and `Core` flags and obscure what the values are. They should get clearer names so the scheduling logic reads plainly. Behaviour must stay exactly the same.

The loop works out three deadlines each pass. `shotAge` is the time of the next shot, or infinity once `Next` reaches 35. A second local holds 1.45 until `Charged` is set and infinity after. A third holds 1.95 until `Core` is set and infinity after. It takes the earliest of the three and returns if `age` (plus 1e-05) has not reached it or if it is infinite. Otherwise it fires whichever deadline matched, checking charge before core before shot. The trouble is the names. `charged` is a time, not a boolean, so it looks like a copy of `Charged`. `chosen` says nothing about the core stage. I am renaming them `chargeAge` and `coreAge` to sit alongside `shotAge`. This matches the renames happening in the slam, cannonade and geometry files.

It has to stay a pure rename. The equality tests against `due` still compare the same float values, and the order of checks stays the same. So ties still go to charge, then core, then shots. No behaviour changes, so a test only needs to confirm that the event order and firing times are unchanged.